Archives set up under Archive > Builtin Reports are not covered past the wizard pages. Nothing checks that saving such an archive as a scheduled task and letting the schedule runner execute it actually produces an archive someone can find. The archive should be recorded in the archive history with its folder, and its CSV should hold the report's data: FS01's Finance share for Shares and Resources, and the Finance permissions for a ticked share under Permissions. Without this, a scheduled built-in archive can run and leave nothing usable for the archive views.

The tests for the two built-in archive categories stop once the wizard pages look right. The Shares and Resources test checks that Report17 is the only report on the server page and that its default criterion 'Folder Share' is stored in tblCriteria1. The Permissions test checks that FS01's three shares appear in lvwFolders. Neither saves the task or runs it. The scheduled-run path that writes the archive is therefore never exercised. On that path the report is exported in the "Archive" format, but probably no tblArchiveHistory row is written. Alongside this test work, the exporter records that row with SaveArchiveHistory right after an "Archive" export, and these tests need to pin that down.

I want the run to happen the way the task scheduler does it. That means launching NTFSSecurityAuditorSchedule.exe from the assembly's folder under mono, passing the task name as the argument, and not calling scheduling code in-process. A separate process covers the real startup and export path. I allow it 180000 ms to exit, and the test fails with a clear message if it doesn't. To find the output, I look up ExportPath in tblArchiveHistory by [Archive Name]. I do this instead of scanning the archive folder, because the history row is exactly what was missing and it is what the archive views rely on. The path comes back with backslashes, so I swap them for forward slashes before listing the folder's *.csv files and joining their text.

Reading that path requires a scalar. So Execute becomes a function that returns cmd.ExecuteScalar(). Existing callers that run inserts or updates still work, because ExecuteScalar executes the statement and simply returns nothing useful for them. A second query helper is not worth the extra code.

The stepping through the wizard belongs in one shared helper, since both tests need it. It clicks cmdNext until its text reads "&Finish". On the page where TxtTaskName is visible, it sets the task name to the class's unique name and txtRunas to CORP\alice. It also arms a handler for frmPassword that fills the password and its confirmation and presses OK. On Finish, the helper expects exactly one message box, "Task created successfully." Saving a task also needs the settings database to exist. OpenBuiltinArchive therefore first calls DatabaseHelper.CheckandCreateDatabaseSettings with settingsFile. That field is per-instance, so the method can no longer be Shared.

Each test also needs a real target. For Shares and Resources, I open the report's server list with cmdDomainList1. In frmEnterprise, the tree is probably filled on activation, so I invoke OnActivated by reflection. Then I expand CORP, tick FS01 and click it, and press OK. For Permissions, I keep the check on the three listed shares, sorted so that order doesn't matter, and then tick only \\fs01\finance. The wizard must be disposed after the run, not before, since the helper still drives it.

The tests should pin down four things: the task saves, the runner exits in time, a history row exists for the task name, and the CSV carries the data. For Shares and Resources, the CSV must contain the quoted row FS01, Finance, D:\Shares\Finance, CORP\Finance, Change. For Permissions, it must contain CORP\Finance. A missing history row fails the NotNull assertion before any file access, so it shows up as that failure and not as a confusing path error.